The "Clear Matrix" menu item on the routing matrix does nothing when clicked. The Meters tab also never appears in the main tab strip. Users cannot reset the routing or watch level meters, so both features look broken in the control surface.

In the designer code for this control, LineClear_Matrix gets a name, a size and the text "Clear Matrix", but it has no Click handler, so choosing it is a no-op. Main_tabControl adds only ContorlSurface_tabPage to its Controls. Meters_tabPage is probably built further down but is never added, so it never shows. The main form now has a MeterTimer with a 200 ms interval, which it enables when OnlineFg is 1. That makes a visible meters page worth having.

The fix stays in the designer. I subscribe LineClear_Matrix.Click to Clear_Matrix_Click, and I add Meters_tabPage to Main_tabControl right after the control-surface page, so that page keeps index 0 and stays the SelectedIndex 0 default. I still need to check that Clear_Matrix_Click exists in the code-behind with the EventHandler signature. It should clear the routing matrix and refresh its display.

Tests should check two things. Clicking "Clear Matrix" should leave every routing node unset. The tab control should list the control surface first and Meters second.